In the Ningxia measure-price check, a section whose list total (QDBJ) is zero makes the relative-deviation check divide by zero instead of giving a result of 0. Separately, the distributed-price step overwrites ExtText5 with the lowest price, which wipes out the stored measure-check result. Both values need to survive and be correct.

Today the measure check computes Math.Abs(QDBJ - BphBJHeJi) / QDBJ and compares it with BphCuoShiBJRatio. It records BphBJHeJi only when the ratio is exceeded, and otherwise 0. When QDBJ is 0, a decimal division throws instead of producing 0. I'll put a QDBJ != 0 check ahead of the division so the && short-circuits. An empty or zero-total section then records 0, which matches the "otherwise 0" meaning. I considered treating any nonzero BphBJHeJi against a zero QDBJ as an infinite deviation. I decided against it because the same zero-guard is going into the Sichuan and Shandong versions, so the regions stay consistent.

The second problem is storage. The lowest-price step writes BphZuiDiF into ExtText5 with SetBiaoDuanExtValue. That is the same field where the measure result lives, so running it after the check clobbers that result. I'll store BphZuiDiF under its own key, BphBJCompareRatio, where GetBphBJCompareRatio is meant to read it. I still need to confirm that the reader uses that key and not ExtText5.

Tests should cover two things. A section with QDBJ of 0 must return "0" without an exception. Running the distribution step after the check must leave ExtText5 unchanged.